The road network records which points connect onward, but it gives no simple successor for each segment. Code that drives along the road, such as a vehicle following points frame by frame, cannot easily find where to go next. Each road point should expose one successor point index.

RoadManager already walks PointsTo and, for each entry, collects matching PointsFrom indices into NextPointIndex, which holds up to four slots per point at ii * 4. It counts them in NextPointCount and logs an error when a point has no successor or too many. Consumers then have to know the four-slot stride to pick one. Driving code that just wants "the next point" probably does not want that, and the new tests index NextPoint[i] directly.

I'll allocate a NextPoint array sized to PointsFrom.Count next to the existing arrays. After the matching loop for each ii, I'll store the first candidate, NextPointIndex[ii * 4]. When the count is zero, that slot keeps its default of 0. So the entry silently points at index 0, and the existing error log is the only signal. Choosing the first candidate rather than a random branch keeps the result deterministic. Tests should check that each PointsTo[i] lies within 0.5 of PointsFrom[NextPoint[i]], and that a driver steps along these successors.